The object-selection page of the Data Extraction wizard finds the checkbox column and the GlobalName column by bare position, 0 and 1, in several places: bulk check-all and uncheck-all, enabling the Next button, and building the list of selected objects. Those numbers don't say what they mean. If the column order ever changes, the page would quietly read or write the wrong column. Each column should be looked up by a name that says what it holds. The behavior should stay the same as it is now, and the same treatment should apply to the property page.

Today, the check-all and uncheck-all handlers write true or false into dr[0] of every DataRow in _objectData.ObjectTable. Both Next-button checks cast row.Cells[0] to bool, once through a DataGridViewCheckBoxCell and once by reading its Value directly. The routine that builds the modified selected list reads row.Cells[1] as a string, and a comment explains that column 1 is GlobalName. The meaning of 0 and 1 exists only in that comment and in what I already know about the table layout. The property page has the same problem, with 0, 1, 3 and 4 standing for the checkbox, GlobalName, display name and category columns.

My fix is to put named indices in place of the literals: checkboxId for the checkbox column and globalnameId for GlobalName. On the property page I'll also use displayId and categoryId. I'm keeping index-based access instead of switching to column-name strings, because the DataRow indexer and Cells both take an int and the code already works that way. Name lookups would also pull in the localized headers and the DataTable column names, and I don't want this cleanup to depend on those. Each constant has to equal the old literal, or behavior changes. I'll check where they're defined, and I'll make sure the ObjectTable column order still puts the checkbox first and GlobalName second, because the same index is used both on DataRow and on the grid's Cells.

Nothing is meant to change in behavior. A test should confirm a few things. Check-all sets every row to checked and enables Next whenever any row is visible. Uncheck-all disables Next. The selected list contains exactly the GlobalName values of the checked rows.